In the part properties window, the animation track addresses come from the wrong entry when a model has noanimate objects, or fail outright. Selecting a part should show that part's own track addresses, and zeros for a noanimate part.

Today Form3 reads anim.Data(.selected), so it indexes the animation by tree position. But Data counts only the objects that are not noanimate, which GetPoints in Form1 already works around with its own running count. I want one shared lookup by object index that returns Nothing for a noanimate object. Form3 and GetPoints both use it, and Form3 uses null-conditional checks so a noanimate part shows 0 for each track.

To test this, the Hierarchy fixture has to drive the window. The UI test selects the child after stepping forward from frame 9 and wrapping round to frame 0, and Form3 looks up each track's key at animframe. The child's single scale key currently sits at frame 5, so that lookup probably finds nothing at frame 0. I am moving the key to frame 0 and updating the doc comment. The SAModel assertion that reads the key at 5 must change to 0. The new test should pin the child's scale address at 110 hex (272) and zeros for the noanimate sibling.